In the application settings window, a path field with an error gets marked on that field, but the red note at the bottom about invalid paths does not track these errors. The note should appear whenever any path is marked and disappear once every path error is cleared, so users can see at a glance that something needs fixing.

DisplayPathError runs a predicate against a TextEdit. If the predicate reports a problem, it sets an error on pathErrorProvider. If not, it clears that editor's error by setting an empty string with ErrorType.None. It then returns whether an error was found. Nothing in the method touches invalidPathsLabel, so the bottom note is not tied to the provider's state. The simplest fix is to set invalidPathsLabel.Visible from pathErrorProvider.HasErrors at the end of each call. I prefer this to setting Visible = hasError. A passing check on one editor must not hide the note while another editor is still marked, and HasErrors looks across all editors. I should check that HasErrors reports false after errors are cleared with ErrorType.None. If it does not, the note would stay visible after every path is fixed.

Other places that show or hide invalidPathsLabel probably need a look so they don't work against this. That includes the designer's initial Visible value. A test should mark two paths as invalid, fix one, and check that the note is still visible. It should then fix the second and check that the note is hidden.